The generated server batch files break in two ways. If the SteamCMD path or the server directory contains spaces, the update line fails. The header image path is written bare into the RustDedicated command line instead of as a server.headerimage setting, so the server ignores it or misreads it. Both the custom-map and default generators should emit quoted paths and a proper header image argument.

Right now the custom-map generator copies C_HeaderBox.Text straight into cGen.HeaderImg, and the default generator does the same with D_HeaderBox.Text. That is why the expected custom output has a stray "C:\IMG\banner.png" after "+rcon.web 0". The steamcmd line goes through StringUtil.StrCat with cGen.SteamCmd and cGen.ServerDir unquoted. A path like "D:\Steam CMD\steamcmd.exe" therefore splits at the space. I'll wrap both values in double quotes where the line is built, in both generators, so StrCat still only handles the joining. The header value becomes " +server.headerimage \"path\"". When the box is empty it becomes an empty string, so no empty flag appears. I'm keeping the leading space, as in the existing size pattern. StrCat's spacing then gives the triple-space runs the tests expect.

The preset loaders also dereference the deserialized object without checks. I'll catch JsonException and use a null-conditional Pflag check, so a bad file falls into the existing "not a preset for this screen" error path. The header file dialog's filter lists *.map, which is probably a copy from the map dialog. It should offer image types instead.

The custom test should use a SteamCMD path with a space and assert the quoted steamcmd line. The default test should set D_HeaderBox and assert the exact spacing around +server.headerimage.